The message inbox pager is wrong for large inboxes. Its total is counted separately with a 1000-row limit, so users with more than 1000 messages cannot page to their older ones. The signed-in user's number is also kept in a static field shared by every request, so one visitor's number can end up driving another visitor's list. Each page should count and show only its own user's messages, in full.

Right now the message list takes one page of rows from GetPagingInfo, which also returns a total through _recordCount. It then ignores that total and sets Pager1.RecordCount from a second query, GetListInfo(1000, …).Rows.Count. The filter is the same in both branches, with and without MsgType. Because of the 1000 in that second call, the pager probably can never count past 1000 rows. It also runs the query twice. The paging query already counts with the identical filter, so I will use _recordCount directly in both branches. That is simpler and more accurate than raising the limit on the list query. sessionNum is declared public static, which makes it one value for the whole application. I am turning it into an instance field, as in the sibling pages that get the same treatment.

Making it per-instance means it is no longer carried over from an earlier request. Anything that reads it on a postback depends on it being set during that same request. In MyFriend and Log2, UserLoginManager now runs on every load for this reason. I still need to check whether this page sets sessionNum on every load or only when it is not a postback, and move that call if needed. Tests should cover three things: a user with more than 1000 messages sees the correct page count in both branches; paging on a postback still shows the right user's list; and two users loading the page at the same time each get only their own messages.